The lives-spending method takes an amount, but it always charges exactly one life and only refuses when lives are zero. Anything that costs several lives ends up undercharged and may succeed without enough lives. It should charge the full amount, refuse when the player has fewer lives than that, and queue one regeneration per life spent.

The method has an `amount` parameter, yet past the early `return true` it ignores it. It refuses, and reports `InsufficientLives` to analytics, only when `m_Lives == 0`. Then it queues a single pending regen and decrements `m_Lives` by one. A multi-life cost is therefore undercharged, and the regen queue falls out of step with the lives actually missing. I'll compare against `amount` in the guard, subtract `amount`, and add one regen entry per life spent. I'm keeping the existing chaining rule inside the loop: the first entry, when the queue is empty, is `DateTime.Now` plus `LifeRegenerateInterval`, and each later one is the previous last entry plus the interval. This way lives come back one interval apart, as they do now.

An amount of zero passes the guard, adds no regens and leaves lives unchanged. A failed check must change neither the lives nor the queue. Callers that pass amounts other than one probably deserve a look, since their behaviour changes. A test should spend two of three lives and check that one remains, with two queued regens one interval apart. It should also try to spend two lives with one left and check that the call returns false, fires analytics, and changes nothing.